When a shipping address is chosen with Seç, it gets saved to the account record. An account form that is already open still shows the old address, so the user does not see the choice take effect. The open account form should show the new shipping address straight away.

Today Seç in CariHesaplarSevkAdres reads the focused row's cari_sevkadres_id and stores it in secilensevkadres_id. It then updates cari_kart.cari_sevkadresi_id for cariId, sets DialogResult to OK and closes. Nothing tells an open CariHesaplarCariEkle that the record changed, so that form keeps showing the address it loaded earlier. My plan is to look up CariHesaplarCariEkle in Application.OpenForms and, if it is open, call its cariVarsaKayitGetir so it reloads the account from the database. This is the same pattern the invoice-address and kasa/banka editors use.

The alternative is to let the caller read secilensevkadres_id after the dialog returns OK. That would tie the refresh to one caller. Reloading the whole record after the update keeps the form consistent with the database. If no account form is open, the null check skips the refresh. A test should open the account form, pick an address with Seç, and assert that the form shows the chosen address.